The recipients' picker (Rubrica), opened from the mail and fax compose forms, is only partly covered by its test. The test checks which addresses or fax numbers come up and which get sent, but not whether the result list shows any columns or the right ones. The pickers belong to the commerce programs, and their list layouts are kept per database use. The first time, the developer's layouts stored in SelveLia should apply. A picker with missing or wrong headings would still pass today. The test should pin down the headings shown on every search, for both fax and mail.

Today `Scegli` is a `Shared` helper. It clicks the customers' or suppliers' button, then raises Cerca through the `FdSearchControl`'s toolbar. It reads each row's `DatoStringa` through `FdRowAt`, checks that the contact's address is not among them, and double-clicks the wanted row. Nothing looks at `lsvSearchResults` itself. Because the rows are read from the control's data and not from the visible list, a list with no columns, or with headings from the wrong layout, would go unnoticed. The selection and the spooled mail or fax would still come out right.

The layouts of these lists are kept per database use, and the pickers are the commerce programs' own. Right after `Login()`, the environment probably does not say it is working for VellelioCommerce. So the layout lookup would run under some other use, and the test would not exercise what a commerce user sees. I set `Vellelio.Configuration.Env.ApplicationDatabaseUse = "VellelioCommerce"` in the constructor, after login and before anything opens a form. With that, the first search should fall back to the developer's layout kept in SelveLia. The SharePoint test in the same suite needs the same setting for its report forms, so both follow one pattern.

To observe the columns, I record the headings of `lsvSearchResults` right after each Cerca, joined with "|" so that one string carries both text and order. I could assert inside `Scegli`, but that helper serves both fax and mail and both registries, and the third column differs by medium ("Numero fax" against "Indirizzo mail"). I would have to pass the expected headings in on every call. Collecting them into a list field and asserting the whole sequence once the compose form's `Using` block ends is simpler. It also checks how many searches happened, and in what order. That means `Scegli` stops being `Shared` so it can reach the field. xUnit builds a fresh instance per test, so the list starts empty in each test and the two expectations don't leak into each other.

Each test searches three times: customers twice and suppliers once. The expected sequences therefore have "Cliente|Tipologia|…" twice, then "Fornitore|Tipologia|…". In the fax test, the repeated customer pick is the one that makes the compose form say "è già in elenco". Recording the headings on the repeat as well shows that going back to the picker and searching again keeps the same columns. Only the first search falls back to the developer's layout, and the later ones must show the same headings.

The assertions go outside the `Using` blocks, after the messages have been checked. By then, every search the user made through the picker has been recorded. The existing checks on the spooled rows in SelveLia stay as they are. The class summary also gets a line saying the list shows its columns and uses SelveLia's developer layouts the first time, so whoever reads the test knows why the database use is set.

What the test pins down, then, is the exact heading text and order for each search, per registry and per medium. A layout lookup under the wrong database use, or a list left without columns, now fails the test even though the right address is still picked and sent.